The add-in's integration tests against the simulated Outlook host leave real behaviour unchecked and leak state between tests. For the name button on an active call, they only check that it is enabled; nothing shows that it opens a folder contact in an inspector or shows an address-list entry's details, or that it stays disabled for unknown callers. How a selected mail is handed on for phone-number parsing is also untested: repeat selections, Outbox mails and very large mails. The call-list-limit test leaves its lowered limit behind, and one test only fills inspector view models by hand.

The active-call test currently dials 07219876543 and, for the name button, asserts only that `call.OpenContactCommand.CanExecute(null)` is true. That shows the button is enabled, not what it does. The inspector test builds `InspectorViewModel` and `InspectorPhoneNumberViewModel` objects itself, copying how InspectorForm fills them. So it mostly tests its own setup code. It also pulls in the Outlook interop types `MailItem` and `ContactItem` only for those casts. I want these tests to drive the add-in's real paths through the simulated host.

For the name button, I'll move the check into its own test with three calls. A call from Bernd Meier's number should open his folder contact in an inspector. A call from 07219876210 should show the details of the address entry Clara Weber. A call from an unknown number, 0721555, must have a command that cannot execute. The host reports these actions on the console, so I'll swap `Console.Out` for a `StringWriter` and restore the original in a `finally`; otherwise a failed assertion would leave later tests writing into a dead buffer. The test matches the exact text "Outlook: opening 'Bernd Meier' in an inspector" and "Outlook: details of address entry Clara Weber". I still need to check that the host writes exactly those lines. The old `CanExecute` assertion in the first test then goes, since the new test covers it more fully. Each call is hung up before the next so that `WaitForCall` doesn't pick up a stale one.

For the inspector test, I'll delete it rather than fix it. The form itself cannot be built without WPF. The elsewhere tests that open "Rückruf" and "Bernd Meier" will be tightened to expect the failure at "InspectorForm:elementHost1". That shows the form's construction gets as far as its ElementHost field, which is the honest limit here. The same applies to the panel, with "CyterenForm:elementHost1". Once that test is gone, the `ObservableCollection`, `ViewModels.Inspector` and interop usings are no longer needed. `System.Collections.Generic` is needed for the list the new mail test collects into.

Mail selection gets its own test. I'll add an Outbox mail and an Inbox mail of `Size = 512000`, both carrying the same phone number in the body, and attach an `EmailController` whose `EmailsSelected` appends to a list. I'll assert that `Observe(true)` succeeds and stop observing in a `finally`. Then I select "Rückruf" twice, then the Outbox mail, then the large one. The expected result pins three rules. A repeated selection of the same mail raises nothing, so there are three events, not four. The first event carries a mail whose body yields two numbers. The Outbox mail and the large mail each arrive as null. 512000 bytes is exactly 500 KB, so this also fixes the boundary as "500 KB or more" rather than "more than".

The call-log test sets `Settings.MaxCallLogEntries = 2` and never puts it back. Any later test in the fixture that relies on the normal limit then depends on test order. I'll wrap the body in try/finally and restore the limit to 20. Probably that is the value the fixture starts with, but I should confirm it against the settings default instead of assuming. The mail-parsing test nearby already restores its flags the same way.

Things to watch: the new mails are added straight into the host folders' `OlItems`. If the fixture reuses the host across tests, they stay there. Any other test that counts Inbox or Outbox items, or searches for numbers in mails, needs a look. The selected events may be raised synchronously from `m_host.Select`; if not, the count assertion would need a wait instead of a direct check.